Number displays built from digit sprites break on machines whose locale uses a comma as the decimal separator. Setting a float such as 3.5 comes out as "3,50", so the decimal mark sprite is wrong or missing. Float values should always render with a period, whatever the user's culture.

UIText.setValue(float) currently formats with value.ToString("F"), which uses the current thread culture. Under a culture like de-DE the decimal separator is a comma. Digit-sprite displays expect a period, so the panel shows the wrong glyph, or nothing, for the separator. I want the string fixed regardless of locale. Passing CultureInfo.InvariantCulture to ToString is the narrowest fix. Changing the culture globally at startup would affect unrelated formatting. Teaching the sprite mapper to accept commas would spread locale handling into the renderer. The int overload probably doesn't need changing, since integers with no group separators are unaffected. Other callers that format numbers for sprites still need a look.

The existing test in PlayerDataAndPanelTests already checks that 3.5f yields sprites s3, s10, s5, s0. I'll switch CurrentCulture to de-DE around the setValue(3.5f) call and restore it before StandIn.Frame(). That shows formatting happens at setValue time and stays culture-independent, without leaking the culture into other tests.